In the tunnel section editor form, several controls do nothing. Clicking the button that draws a user-defined section has no effect. Leaving the shape dimension text boxes does not clear an earlier validation error icon. The canvas is no longer redrawn on the render timer. The form should respond to these events again, so that editing and previewing sections works as it did before.

The handler methods in this file are still there: DrawUserDefinedTunnel, TXT_H_Validated and RenderTimer_Tick. None of them has a Handles clause, though. Unless the designer or some other code wires them with AddHandler, which I still need to check, nothing calls them. As a result Button1 does nothing, ErrorProvider1 never clears once a dimension is valid again, and drawCad is never called from the timer.

The same loss runs through the other parts of FRM_TunnelSec and through FRM_liningSections. My fix is to restore a Handles clause on each method, not to add AddHandler calls in the constructor. Handles keeps each binding visible next to its method, which is how the rest of these forms will be written. TXT_H_Validated serves nine text boxes: TXT_CirR, TXT_HS_B, TXT_HS_H, TXT_HS_r, TXT_Rec_B, TXT_Rec_H, TXT_OVAL_rH, TXT_OVAL_rV and TXT_Oval_H. Every one of them has to be listed, or some boxes will keep a stale error. Handles only works for controls declared WithEvents, so I should confirm that in the designer, and also that no one is already wiring these events by hand. Otherwise the handlers would run twice, and for the timer that means drawCad twice per tick. A test should click Button1 and check that a section is drawn. It should also enter a bad dimension and then a good one, and check that the error clears.